Ctrl+Backspace-style word deletion in the custom TextBox stops early when a word contains symbols that are neither letters/digits nor breaking characters. The deletion start treats such symbols as word characters, but the loop does not. Words with these symbols should be deleted as one unit.

Right now the loop walks backwards over the characters before the cursor. In the Alphanumeric state it keeps going only while char.IsLetterOrDigit holds. The comment I'm adding says the deleteState was picked above with other symbols counting as part of a word. So a word that starts with such a symbol can put us in Alphanumeric. The loop then hits that same kind of symbol and stops at once, or stops partway through the word. The two checks disagree.

I'll make the loop condition match that choice. Alphanumeric continues on anything that is not whitespace and not in unterbrechungsChars. The Whitespaces and BreakingChars branches stay as they are. I'm not adding a separate symbol state, because the logic that picks the state already groups symbols with words. A test should pin down that a word mixing letters and other symbols is removed completely. It should also check that deletion still stops at whitespace and at breaking characters.